When several exams are selected in the exam list and I refresh the rankings for them together, later score entry goes to the wrong exam. The list still shows the first selected exam (say 月考), but after ranking, typing a student's initials and a score updates a different exam's table (such as 期中). The student list can also show the wrong numbers. After a multi-exam ranking refresh, score entry and the class list should both follow the exam the list shows, so teachers do not silently overwrite another exam's marks.

The ranking refresh handler loops over `listkaoshiname.SelectedIndices` and calls `paiming` for each selected exam name, then calls `listxueshengfresh()`. I suspect `paiming` repoints shared state as it goes, probably the data view `dv` and the `shejibanji` class table in `ds`, at whichever exam it last ranked. That needs a check inside `paiming`. After the loop, that state belongs to the last exam in the selection. `listkaoshiname.Text` still reports the first one. Score entry through `txt1shou` and `txt1fenshu` then writes into the last exam's table, not the one the user sees.

The fix goes in the refresh handler, right after the ranking loop and before `listxueshengfresh()`. When `listkaoshiname.SelectedIndex` is not -1, I set `dv.Table` back to `ds.Tables(listkaoshiname.Text)`. I also clear `shejibanji` and refill it with the distinct 班级 values from that exam's table. I could instead make `paiming` save and restore the shared state itself, but it is called per exam and may have other callers that expect its current behaviour. Restoring once, at the single place where several exams are ranked in a row, is narrower and easier to reason about. I guard against `SelectedIndex` being -1 because with no selection there is nothing to restore to, and `listkaoshiname.Text` would not name a table.

On the test side, the existing tests repeat the same four steps to enter a score: set the initials, send a Space key-up, set the score, send a Space key-down. I will pull those steps into a small helper, `Lufen(shou, fen)`, and use it in the two places that repeat them today and in the new test. The helper changes nothing those older tests check.

The new test builds a class with two exams, 月考 and 期中, where 张三 has different scores in each. It selects both with `Xuan(0, 1)` and picks the first class. It runs the refresh while the dialog helper `Duihua` is active. It then asserts that the list still shows 月考 and that the student list shows 张三 with 60, the 月考 score. It then enters 92 for `zs`. The test should pin down both sides: 月考 now holds 92 for 张三, and 期中 still holds 70. Checking the other exam is unchanged is what catches the write landing in the wrong table.